The result-panel and HUD code uses misleading local names. The level parameter of the three evaluation methods on the lose/result panel is spelled `_Leve`. The digit-rendering helpers in both UI controllers store the number's text in a variable called `sTime`, although it holds a score, combo or level, never a time. Anyone reading or changing this code has to work out what these names mean. The names should say what they hold, and nothing the player sees should change: the same sprites, the same digits, the same hidden images.

The result panel has three public entry points: ShowDiedEvaluateData, ShowLevelEvaluateData and ShowPassthroughEevaluate. Each takes a level, a score and a combo, and the level parameter is named `_Leve`. The first two pick a sprite from that level with a chain of comparisons. The died view maps levels 1 and below, 2, 3, and everything else onto DiedEvaluateSprite entries 0 to 3. The level-complete view leaves the image alone at 1 and below and maps 2 through 6 and the rest onto LevelEvaluateDataSprite entries 0 to 5. ShowLevelEvaluateData also passes the level to GetLevelDataWithLevel to start loading the song. The comment above that call repeats the truncated name, so that text needs updating as well.

The digit helpers follow one pattern. UpdateScore and UpdateCombo on the result panel, and UpdateScore, UpdateCombo and UpdateLevel on UIController, each turn the int into a string. They then walk their image array, show and set a numberSprite for each character that exists, and hide the rest. The string is called `sTime` everywhere. It was probably copied from a timer routine. It now describes nothing these methods do. I am renaming it to `digits`, which matches the doc comment about digits beyond the array length being dropped and the note that numberSprite is indexed by digit.

I am choosing a pure rename over a broader cleanup. The five loops are nearly identical and could share one helper. That would make this a structural change across two classes, and I want this step easy to review as behaviour-neutral. For the same reason I am leaving the method name ShowPassthroughEevaluate and the other public names as they are, because renaming a method means touching every caller. Parameter and local names are private to each method, with one exception.

That exception matters. In C#, a parameter name is part of the call surface when a caller uses named arguments. If anything calls one of the three Show methods with `_Leve:` by name, the rename breaks the compile. I still need to search callers for that, along with any reflection or string-based invocation, though that seems unlikely for these methods. The locals are purely internal, so renaming `sTime` cannot affect anything outside its method.

On edge cases, this rename changes no condition, index or bound. The level thresholds, the sprite indices, the `i < digits.Length` check, the Substring per character and the int.Parse lookup all stay as they are. UpdateCombo on the result panel still clamps values at or below zero to 0 before formatting. UpdateScore still has no such clamp. The UIController comment states that the value must be non-negative, and I am not changing that contract here.

Since nothing behavioural moves, the check is that the project compiles and existing behaviour holds. A test should pin down a few things. For a died result at levels 1, 2, 3 and 4, the expected DiedEvaluateSprite entry is chosen. For a level-complete result at each level from 2 to 7, the expected LevelEvaluateDataSprite entry is chosen. At level 1 or below, the image is left untouched. A multi-digit score lights exactly as many images as it has digits, in order, with the right numberSprite, and hides the rest. A number longer than the image array shows only its leading digits.